The TenderingSupport controllers under the Controllers.Generated namespace carry many unused using directives. Examples are the DataTemplate service contracts, Fenlalio.CommonLibrary.Expressions and Fenlalio.CommonLibrary.Security. They clutter the files and pull in namespaces that nothing uses. They should be cleaned out so each file imports only what it needs, without changing behavior or the public surface.

In this controller file, several directives appear to bring in nothing the code references. These are the four AlneDex.DataTemplate.TenderingSupport.Services namespaces (root, Contracts, Contracts.Client, Contracts.Host), plus Fenlalio.CommonLibrary.Expressions and Fenlalio.CommonLibrary.Security. The file probably relies on the MvcLib.Expressions variant instead of the plain Expressions one. The sibling controllers in the same namespace have the same kind of leftovers, such as DataTemplate-free BusinessLine helpers, Breadcrumb, Logging and Community model namespaces. I'm cleaning them all in one pass rather than file by file.

I'm only deleting directives, not reordering them or switching to global usings. That keeps the change easy to review and leaves everything else as it is. The risk is ambiguity in the other direction: extension methods or same-named types that resolve only through a removed namespace. So each removal has to be confirmed by a clean build rather than by eye. Aliases like BLModels also need a check that no remaining reference uses them. No new tests are needed. The existing suite passing and the project compiling without new errors is what pins this down.